When a radiologist opens a report the server already has saved, types more text and then signs it, the signed result should keep both the earlier text and the newly typed text. It should end up signed and unlocked, with the view returning to read-only.

The scenario starts from ReportOfRadiologist, a report already saved on the server. Pressing edit through area.NewReport() puts the area in EditReportOnTypedOnlyStationState. Signing from that state should move to ViewReportState. The stored report should carry Status "PV" and an empty LockedBy, and its Body should still contain "Liver normal." alongside the typed "Small cyst.". My guess is that today signing from this state either drops the text that came from the server or leaves the report locked. The likely cause is that it builds the body only from what was typed at this station. I still need to confirm this in the state class.

I would rather fix the state's sign handling so it merges the saved body with the typed text and clears the lock. The alternative is special-casing it in the reporting area. The test has to pin down the final state, both attributes, and that both pieces of text are present, so it catches either fault.